The LandXML import code for the Hexagon V12 schema no longer builds against the current domain model. Some enum members it names are spelled differently in the domain and in the generated schema types: the EDM synchro-track mode, the least-squares resection type, and the known-backsight setup method. Several assignments also target domain members that the current domain version does not provide: the technical point recorded per target, and the TPS correction's height and relative humidity. The importer needs to compile again and keep mapping every value the domain still supports, so V12 files keep importing.

Right now the V12 mappings refer to Dom.Tps.EDMMode.Syncrotrack, HeXml.V12.ResectionType.LeastSquare and TPSSetupMethod.KnownBackSight. The build fails on these because the member names differ in spelling. The export and V17 import mappings being updated alongside this one use EDMMode.SynchroTrack on the domain side and ResectionType.LeastSqare on the generated schema side. On the setup side they use TPSSetupMethod.MultipleBacksights, which suggests lowercase "backsight" is the current casing, so KnownBacksight is the spelling I expect. I'll confirm it against the enum.

The fix for the names is simply to spell them as their types define them. The misspelled schema member LeastSqare is generated from the XSD, so I match it rather than rename it. I don't map it through integers or strings, because the compiler should keep checking these switches.

The bigger problem is the assignments to members the current domain lacks. These are TechnicalPoints[targetPntRef] = tpsInstrumentMeasurement.TechnicalPoint, and tpsCorrection.Height and RelativeHumidity. Other files being changed at the same time put such statements under an OTHER_DOMAIN_VERSION conditional, and I'll do the same for consistency. That leaves each statement readable and restorable instead of deleting it.

Both lookups and the guarding Specified checks stay in place, so control flow does not change. The trade-off is that, without the symbol, TechnicalPoints is never filled from observations, and the height and humidity read from the file are dropped. Any code that reads TechnicalPoints later probably still needs a look. The dry temperature and the other correction fields keep mapping as before.

Tests should check three things. First, syncrotrack maps to EDMMode.SynchroTrack. Second, LeastSqare maps to FreeStationSolutionKind.LeastSquare, with Robust still mapping to Robust. Third, knownBacksight maps to KnownBacksight. A further test should confirm that a correction with height and humidity specified still imports the remaining fields without errors.